Several test classes each build a new request their own way, by posting SaveUpdate_Request with hand-written payloads and parsing IDValue. The copies differ and are hard to keep in step. Tests should create a logged request through one shared way on the host fixture.

In this work-order test, the request is created inline. It posts SaveUpdate_Request with status 1 and the site's physical and logical ids, then parses the IDValue with int.Parse. Other test classes do the same thing differently. One private NewRequest takes priority, severity and date_logged. Another takes assigned_to_user_ids and a fixed date. The print test inlines the call too. I am moving one NewRequest onto the host fixture, with optional priority, severity, date_logged and assigned_to_user_ids, so it covers every caller. It goes on the host and not in a shared base class because every test already holds the host.

The shared version always sends the Logged status, priority and severity 0 by default, and a default date of 2026-12-14 10:00:00. That differs from the inline `status = new { id = 1 }` and from the missing priority, severity and date here. I should probably confirm that Logged corresponds to 1 and that priority and severity 0 are accepted. After that, this test only needs the returned int for NewWorkOrders. List_WorkOrderForRequest should still return exactly the one work order created for that request.